Tests that need a paying customer currently lean on the server's seed data to make a user paid. Paid status should instead come from the test's own billing, and data alone should not be enough. Tests must be able to say up front which user is a paid customer with an active subscription, so the whole session starts that way. This state must be cleared after each test so it cannot leak into unrelated tests.

Right now `StartGame` sets the settings variable, starts `ServerHost` on the data folder, points `GAME_SERVER` at it, and then starts and settles the player. `Dispose` tears down the server and clears both environment variables. Nothing sets `ServerHost.BillingPaid`, so tests like the match and schedule ones that sign in as "yasmine" probably stop seeing a paid user once paid status depends on that flag as well as on the record.

I'll add a settable `PaidUser` field and a `MarkPaid(userId)` helper. `MarkPaid` sets the billing flag and gives the user record a paid customer type and an Active subscription ending seven days out. I'm using a field rather than a new `StartGame` parameter because tests reach `StartGame` through helpers such as `SignIn` and `OpenMatch`. Setting the field first leaves those signatures alone. The marking has to run after the server exists, since it needs `Server.Data`, but before `Player.Start`, so the client sees the paid state from its first login. `MarkPaid` stays callable on its own for tests that change state mid-run.

`BillingPaid` is static, so `Dispose` must reset it to false. Otherwise one paid test would quietly make later tests paid. The paid-user tests then set `PaidUser = "u-paid"`. A payment test should pin down the reverse case: a record marked paid, with the flag off, still logs in as free and cannot use VIP features. After turning the flag on, logging out and back in gives paid access.